Reports such as segment results, the judges' details per skater, the entry list by event and the full entries list come out with empty sections. The section creators that can fill them carry other ORIS codes, for example a per-segment judges' details code or a discipline's protocol code, and not the table that is actually requested. When no creator carries the requested table, the section should fall back to a creator that carries a related code suited to the report's segment, category or event. That creator should then be built as if that code had been requested. Without this, these reports print incomplete.

Today the selector collects the implementations of a section interface whose constructor fits the report arguments. It picks the first one whose OrisCode attribute contains the requested PrintTable. Failing that, it picks the first one without any OrisCode attribute, and failing that it returns null. The AdditionalArguments and the subject values are passed to the kernel as given. So a creator such as one tagged JUDGES_DETAILS_SP can never serve a JudgesDetailsPerSkater request. The mapping from a requested table to the codes its sections are really made with is missing.

I put that mapping beside the other PrintTable helpers in the Extensions namespace, as GetSectionCodes(arguments), so it can see the report's subjects. The judges' details code depends on the segment's short name. The entry list code depends on the category's discipline. In the selector I build an ordered list: the requested table first, then the section codes. I take the first code that some implementation carries, and the requested table itself when none matches. I keep the existing fallback to an untagged creator, so a section that has no tagged match behaves as before. I could have widened each creator's OrisCode attribute instead. That would not handle the per-segment choice, and it would let one creator claim tables it only serves for certain subjects.

A creator chosen through a section code should see that code as its table, not the requested one. So I replace any PrintTable value in AdditionalArguments with chosenCode. The typed PrintTable subject entry gets chosenCode too. When the requested table matches directly, chosenCode equals printTable and nothing changes. When there is no segment or category, GetSectionCodes returns an empty list for the judges' details and the entry list by event, and the old behaviour holds. One thing still needs a look: does any creator rely on receiving the originally requested table through a differently typed argument?

Tests should pin these cases. A JudgesDetailsPerSkater request with a short segment resolves the JUDGES_DETAILS creator and hands it the substituted code. A request whose table a creator carries directly still gets the original table. A section with no matching code falls back to the untagged default, or stays null.